When syncing records, a single-line phone or email value (no line break) comes through blank instead of unchanged. Appointment rows can also carry a start_at in the output that does not match the one used to compute end_at, depending on column order. Single-line contact values should be kept, and start_at should be consistent in the output.

For pelneroProviders, the phone and email columns run through the pattern (.*)\n(.*) and the matched Group object is written straight back into the row. When the value has no newline, the match fails, the group's value is empty, and a perfectly good single-line phone or email is wiped. Storing a Group instead of a string also depends on a later ToString call to produce the text. I will assign only when m.Success holds, and assign Groups[n].Value so the row gets a plain string. Dropping the regex for a split on newline would work too, but keeping the same pattern limits the change to the failure case. The same fix goes into the sibling implementations of this mapping so they all behave the same.

For opendentalAppointments, the end_at branch runs only when the loop reaches end_at, and the comment in one sibling says it rewrites start_at too. If start_at came earlier in column order, newData probably already holds the old start_at text. So after computing end_at, I refresh newData["start_at"] from row["start_at"] when the key exists. Tests should cover a single-line phone or email that stays unchanged, a two-line value that yields the first line for phone and the second line for email, and output where start_at comes before end_at in column order.